The interop wrappers for void native methods such as Begin and Finish store the return value of il2cpp_runtime_invoke in a local (intPtr2, or value in some files) that nothing ever reads. These dead locals cause unused-variable warnings across the wrapper files and suggest a result matters when it doesn't. I want these wrappers to discard the call's result while keeping the same behaviour: the same dispatch, the same arguments and the same exception rethrow.

Each void wrapper builds an argument pointer, or a null pointer when there are no parameters. It then calls il2cpp_runtime_invoke, either through il2cpp_object_get_virtual_method for abstract slots or straight on the method pointer for final and constructor methods. The returned IntPtr goes into a local, intPtr2 or value, that is never used again. Native exceptions come back only through the ref out-parameter, and Il2CppException.RaiseExceptionIfNecessary checks that afterwards. So the stored return value has no purpose for methods that return void.

The cleanest fix is to make the invoke a bare expression statement. A discard assignment would also work, but a plain call states the intent without extra syntax. This matches how the result is really ignored. I leave the out-parameter and the exception check exactly as they are, because they carry the only information that matters. I keep each file's local naming as it is (intPtr/ptr in most, objectPointer/intPtr in the concrete component) so the edit stays minimal.

The same pattern appears in Switch, Save, SendTrigger, Destroy, Activate, Deactivate, the GameObject constructor and the parameterless constructor, so I apply it consistently there. Other wrappers probably need a look too. Wrappers for non-void methods do read the return value and must keep it. A test should show that each method still reaches the native implementation and that a native exception still surfaces as a managed one.